When the program opens a database named MeldaVik.mdb, MeldaVik.accdb or MeldaVikSQL.mdf, it works out the wrong database folder: it keeps the full file path instead of the directory that contains it. Anything built on that folder then points to the wrong place. Separately, in production mode, a database with any other file name is sent to the Documents test folder instead of its own folder. I want the folder to be the real directory of the open database in every case. The only exception is the non-production fallback, which should still use the test folder.

Right now both branches, the one that sets _isProduction to false and the one that sets it to true, test crurrentDatabaseNameAndDirectory for "MeldaVik.mdb", "MeldaVik.accdb" or "MeldaVikSQL.mdf". But the Replace calls then look for "\TabDents.mdb", "\TabDents.accdb" and "\TabDentsSQL.mdf". Those substrings never appear when the MeldaVik check has matched, so Replace returns the string unchanged. _crentPathDatabase ends up as the full file path, not a folder with a trailing backslash. The cause is simply that the file name in each Replace doesn't match the name in its Contains check.

The fix is to make each Replace strip the same name its condition tested for, in both branches. That keeps the existing string-based approach. I could switch all six lines to Path.GetDirectoryName. That would fix the mismatch too, and it would avoid Replace's case sensitivity and its habit of replacing every occurrence, for example a folder that happens to contain "\MeldaVik.mdb". But matching the names keeps the change small and the behaviour familiar, and the Contains checks are case-sensitive in the same way anyway.

The production fallback needs different handling. In production, an unrecognised database name currently maps to MyDocuments\TabDents\Database Test\, which mixes production work with the test folder. For that case I'll take Path.GetDirectoryName of the current path and append a backslash, and I'll add a short comment saying why. The non-production fallback keeps pointing to the test folder. I need to confirm the file already imports System.IO so that Path resolves. I also need to consider that GetDirectoryName can return null for a root path or an empty string for a bare file name. The result would then be just "\", so it's worth checking what form crurrentDatabaseNameAndDirectory actually takes there.

A test should feed paths such as C:\Data\MeldaVik.mdb, .accdb and MeldaVikSQL.mdf through both modes and expect C:\Data\ every time. It should also feed a production path with some other file name and expect that file's own directory. Finally, it should confirm that the non-production fallback still returns the Documents test folder.